The shared settings library this code depends on has been renamed from ZallenixConnect to AtgConnect, and its settings singleton has been renamed with it. This file still points at the old namespace and type, so it no longer builds. It needs to use the renamed library while reading the currency settings exactly as it does today.

This file reads UseSpecialCurrency (default false) and CurrencyDigits (default 2) through ZallenixSettings.Instance.AlohaIniSettings. When UseSpecialCurrency is true, it builds the currency format string "F" plus the digit count. The settings library now ships as AtgConnect and exposes AtgSettings, so the old using directive and the old type name no longer resolve. The fix is a straight rename: switch the using to AtgConnect and call AtgSettings.Instance.AlohaIniSettings. The key names, the defaults, the try block and the formatter logic all stay as they are. I don't add an alias or a wrapper to keep the old name alive, because the rest of the solution is moving to the new name directly.

Beyond this file, every other consumer in the solution has to move at the same time. One of them also imports AlohaFOHLib in place of AlohaFOHLib.Zallenix. I still need to search for any remaining references to ZallenixConnect or ZallenixSettings. Configuration key strings that contain "Zallenix" are data, not type names, and should stay untouched. A test should confirm the currency formatter still comes out as F with the configured number of digits when UseSpecialCurrency is on.